The S3 audit parser crashes on some real CloudTrail records instead of parsing them. A ListBuckets call names no resource, and an anonymous GetObject carries no caller ARN. Either one stops the whole log. Such events should parse like the rest: the missing object name or caller becomes "N/A", ListBuckets counts as a Bucket operation, and an anonymous object read counts as a File.

In `SelectManipulated`, the code splits `auditEvent.ObjectName` on "/" and later calls `EndsWith("/")` on it, both without a null check. A ListBuckets record has no `resources`, so `ObjectName` is probably null at that point and the split throws. The `Who` branch is similar. After the root check it calls `auditEvent.Who.StartsWith("arn:")` directly, and the existing comment admits that a null `Who` throws before the N/A defaults further down can run. An anonymous caller, with only `type` and `accountId` in `userIdentity`, probably reaches that call with a null `Who`.

I'll guard each use where it happens. I'll treat a null `ObjectName` as an empty string for the split and the trailing-slash test, and I'll only try the ARN split when `Who` is non-empty. I could instead assign "N/A" up front, but "N/A" contains a slash. That would give two segments and could change the Bucket/Folder/File rules. An early return would skip the existing N/A defaults altogether. The inline guards let the existing classification and defaulting run unchanged, and ListBuckets should still land on Bucket through the empty-`ObjectType` rule. Tests should add both records to the S3 fixture and check the expected results. ListBuckets should give ObjectName "N/A", type Bucket and Who "user/alice". Anonymous GetObject should give "public/logo.png", type File and Who "N/A". The earlier events should keep their results.